Choosing "Götürü Bedel" or "Birim Fiyat Teklif" on the construction quantity form currently relabels column 8 of the visible grid even when the user is not on the summary page. On the other pages, column 8 holds different data, and those values get overwritten with the method label. The label should only change the grid on the summary page, and the other pages should keep their own column 8 contents.

Right now each method handler first rewrites icsonins.met. It kills the old file and renames icsonins1.met over it. Then it walks AxMSFlexGrid1. If any row in column 8 already holds the chosen label, it exits. Otherwise it relabels every non-blank cell in column 8. Nothing checks which page is showing. Column 8 means the method only on the summary page, so on any other page this pass overwrites real data.

The file rewrite must still happen on every page, so I won't skip the whole handler. I'll exit right after the rename and before the relabel loop when Metrajicmali.Enabled is true. That means the summary page's own button is not the disabled one, so the summary is probably not the active view. This relies on the form's convention that the active page's menu item is turned off, which is worth confirming for Metrajicmali. Both handlers need the same guard. The furnishing, plumbing and electrical forms have identical handlers and need it too.

A test should pin down three things. Switching method on a non-summary page leaves column 8 untouched but still updates icsonins.met. On the summary page the relabel still runs. The early exit when a row already has the label still applies.